The touch-scrolling camera script is hard to read. Negation is written as `(0f - ScrollSpeed)` and `(0f - touchDeltaPosition.x)`, and the inertia fade fraction sits in a variable called `num`. It should read clearly, so the drag and inertia math can be followed and changed safely. Camera behaviour must stay exactly the same.

In `MoveCameraByTouch`, a drag adds `touchDeltaPosition.x` times the negated `ScrollSpeed` times `Time.deltaTime` to `translation.x`, so the camera moves opposite to the finger. After the touch ends, `frameVelocity` lerps from the negated last-frame displacement down to 0 over `inertiaDuration`. The interpolation fraction is computed from `Time.time - timeTouchPhaseEnded`, and the result is then capped, at 0.1 for positive values and at the ±0.1 the comment gives. The `0f - x` form and the opaque name `num` hide that intent.

I'll use unary minus in both places and rename `num` to `inertiaProgress`. In float arithmetic `0f - x` and `-x` can differ only in the sign of zero. A signed zero does not change the sums or the lerp result in any observable way, and the clamping and the comment's example (0.25 × 40 × 0.02 = 0.2, capped to 0.1) still hold. I'm leaving the logic, branching and thresholds alone on purpose, and not restructuring the lerp, since the goal is readability only. The sibling scripts are getting the same treatment. A check should confirm that drag direction, inertia decay, and the 0.1 cap behave exactly as before for the same input deltas.